Inventory items loaded from saved XML come back wrong. Cover items and use items lose the last byte of their stored data. A cover item with several options reports club stat counts from only one of them, not the total. Etc items never have their stored data read into the inventory record, so the item lookup runs on an unfilled id and can fail during loading. All three should load and report correctly.

In the cover-item and use-item loaders, the buffer is allocated with `len` bytes, but the copy loop stops at `len - 1`. The final byte stays zero, so whatever field ends the stream is read as zero. I am changing the loop to fill all `len` bytes. That loop reads `tokens[i + 1]`, and `len` is capped at the token count, so I still want to check that the index stays in range when the declared count matches or exceeds the number of tokens. The club-stat summing loop walks every option but assigns `ret[i]` on each pass. Only the last non-null option survives. Accumulating with `+=` gives the per-ability total across options, which is what the method's shape implies.

The etc-item loader sizes its buffer from `tokens[0]` but copies every token. It can overrun when the declared size is smaller than the token count. It also never calls `m_Inven.ParseByteStream`, so `m_Inven.itemId` is never filled before the `ItemManager` lookup. I am sizing the buffer from the token count minus one, bounding the copy the same way, and parsing from offset 0 before the lookup. The copy starts at `tokens[0]` while the other loaders skip it, so that offset still needs checking against the save format. Tests should round-trip each item type, confirm the last byte survives, and confirm that two options' stats are summed.